Clicking an object in the Island level from tests only turns the main camera, so the player's body keeps its old facing and the click may not line up with what the game expects. Aiming should turn the player toward the object, with its camera tilting, as a real player would.

For the Island level, ClickOn currently calls LookAt on Camera.main and clicks the middle of the screen. Only the camera is swung round, so the player body keeps its old heading. The game's own look handling probably turns the body for yaw and the camera pivot for pitch, so turning the camera alone gives a view that can be pulled back. Also, Camera.main may not be the player's camera while an overlook camera is active. I will find "Player", turn it toward the target with the target's height set to the body's own y, and then point its "Camera Pivot/Camera" child at the target for the tilt.

Since ClickOn now turns the player, WalkUntil must first reset the player's rotation to Facing before walking on W. Island tests that click right after loading should probably step one frame first so the Player is set up. A test should check that clicking SundialPlinth during the overlook gives the "I need to find an object" feedback.